Some labels in the trainer do not update when their underlying data changes. On the job list, the grant indicator keeps its old state after JP is added, the job is levelled and changes are written. In the battle view, an ally's level label stays stale after a new memory snapshot is applied. Both should refresh right away so the screen matches the game.

When a job's state is refreshed, the JobViewModel method that sets IsCurrent raises change notifications for IsCurrent, IsDirty, Level, Next and Diamonds, but never for HasGrant. Anything bound to HasGrant keeps the value it read first. BattleUnitViewModel has the same gap. Its Refresh(BattleUnit) swaps in the new unit and notifies FactionLabel, the job fields, Experience and the CT fields, but not Level, so the level text never updates after ApplySnapshot. The view model appears in two places in the project, probably for different front ends, and each copy has the same omission. Every copy needs the fix.

I could raise a blanket notification with an empty property name. But these methods already list each property by name, so I'll add HasGrant and Level to the existing lists. That keeps the notifications consistent and avoids re-evaluating every binding.

The tests should watch PropertyChanged rather than only read the property afterwards, because the bug is a missing notification, not a wrong value. In the job test I'll record HasGrant each time it is notified, across Add500, LevelUp and the write. The distinct values should come out as true then false, which also pins their order. In the battle test I'll write a new level of 12 into the ally's memory, apply a fresh snapshot, and expect the recorded Level strings to include the localized "core.unit.levelShort" text for 12.